The service client wrappers in the task-tracking dynamic task type definition area open a client for every API call, such as GetFolderUrl, CreateHistoryFolder, SearchTaggedEntities and the rest. After the call they log the timing and mark the profiler entry done, but they never close the client. Under steady use this probably leaves channels open until the runtime reclaims them, which can exhaust connection limits and hurt reliability. Each wrapper method should release its client once the call ends, on success and on failure, the same way the profiler handle is already reliably closed.

Every wrapper method in this class follows the same pattern. It creates a client, records a start time and a profiler handle, makes the service call inside a try block, and in the finally block writes a "[CLIENT] [Name] [END]" debug line with the elapsed seconds and then calls ClientsProfiler.Done(handle). The first method's comment says each handle that reaches the try is closed exactly once, whatever the outcome. The client object gets no such treatment. Nothing in the finally block releases it, so every call leaves a channel behind.

That is the whole cause. The profiler lifetime is handled with care and the transport lifetime is ignored. With WCF-style clients an unclosed channel probably stays alive until it times out or is collected. Under load that can run into throttling or connection limits on the client side or the service side.

I put the release in the existing finally block, right after ClientsProfiler.Done, as a call to CloseClient(client). The other wrapper classes need the same change with their own local names: serviceClient, service, and channel. So CloseClient is probably a shared helper on a common base, and its exact location still needs a look. I prefer the finally block to a using statement. These clients are probably communication objects whose Dispose can throw when the channel is faulted, and that would hide the original exception. A helper can close a healthy channel and abort a faulted one. Calling it after Done also keeps the profiler accounting the same as today, even if closing turns out to be slow.

There are edge cases. If the service call throws, the channel may be faulted, and the helper has to abort it rather than close it, or the finally block itself would throw and replace the real error. I need to check that CloseClient handles that case. I also need to check what happens if the client is null, which could occur if creation failed before the try. In the methods I can see, the client is probably assigned before the try, but I should confirm the helper tolerates null anyway. Closing must happen only once. No method may hand the client out or keep it in a field, because a caller would then get a closed channel. These wrappers return results, not the client, so that looks fine.

The same pattern repeats across many methods here and in the sibling client classes: the priority/SLA client, TaskTypeServiceClient, and the folder client. I have to update each one consistently so none is missed. Methods whose finally block only calls Done, without the END log, need the call as well. If I miss one method, the leak remains on that path.

A test should check that each wrapper closes its client exactly once when the call succeeds. It should also check that when the service call throws, the client is aborted or closed, the original exception still reaches the caller, and the profiler handle is still marked done. A fake client that counts Close and Abort calls and can be put into a faulted state would cover these cases.